When a device on the serial line never replies, or replies only partly, the exchange routines in our communications class block forever instead of giving up. They should fail after the class's configured timeout so callers are not hung and can report an error.

Both exchange methods open a SerialPort on the given comport and baudRate, discard the buffers and then read the reply. SerialPort's ReadTimeout defaults to infinite, so any blocking read waits indefinitely if the device is silent or sends a short reply. The class already has a TIMEOUT_MS value, which the reads are probably meant to honour, but nothing passes it to the port.

The smallest fix is to set sp.ReadTimeout from TIMEOUT_MS in both places right after constructing the port and before Open. This avoids wrapping reads in tasks or polling loops of our own. TIMEOUT_MS needs a cast to int because ReadTimeout is an int; I still need to check that its value fits. A timed-out read throws TimeoutException, so I still need to check that the surrounding code catches it sensibly and does not treat it as some other failure. A test should pin down that a silent port makes each method return or fail within roughly TIMEOUT_MS rather than hanging.